Several public names in the application's call and registration code are misspelled: the re-registration timer on the application state and the call-transfer method on the call manager and account. The typos appear in every caller and in the tests. They should be spelled correctly so the API reads cleanly and is easy to search for.

The state interface and its implementation expose the timer as ReregistartionTimer. The account service reads that property when it starts and stops its 15-second re-registration loop. Call transfer is exposed as TranferCallTo at two levels: the call manager takes an optional account, and the account model forwards to BlindTransferCallTo on the current call. The view model's TransferCall command calls the manager's version. The behaviour is fine. Only the names are wrong. A plain rename is the right fix. Adding correctly spelled aliases next to the old names would leave the typos in the public surface. Since every caller is inside this solution, nothing outside needs a compatibility shim.

The rename has to reach the interface, the implementation, the services and the view model together, or the build breaks. I'm also fixing HandleLackOfRecrodingDevices while I'm in there, and I still need to check where that method is called. In the tests, the re-registration test should keep asserting that the timer is enabled after a 503. The call test should keep checking that the recorded transfer destination is sip:300@sip.example.